In NetTransportServer, connection-reset handling relies on the bare number 10054, both where the exception is thrown and where it is checked. Readers have to know the Winsock code by heart. The code should state its intent plainly and keep the same disconnect behavior.

Today the receive path throws a SocketException built from the literal 10054 when a read comes back empty. The catch block compares se.ErrorCode against the same literal to decide whether this is a disconnect. If so, for TCP it reports the remote endpoint, drops the socket from the map and closes it. For UDP it waits for the next datagram. Other errors go to OnTransportError. The raw number is opaque, and the comment has to explain it. The two sites could also drift apart if someone edits only one.

I'll use (int)SocketError.ConnectionReset at both sites. Its value is 10054, so behavior is unchanged. I'll keep comparing ErrorCode rather than switching to SocketErrorCode. On some non-Windows runtimes ErrorCode may hold a platform-native value, and changing which property is checked would alter behavior, so that stays out of this cleanup. Nothing else needs to change. A test should still confirm that an empty TCP read triggers the disconnect path and that a UDP reset keeps listening.